Multi-touch dragging of rigidbodies is unreliable on Android. A finger that holds still drops the object, and lifting one finger can end or disturb the drag held by another finger. One touch can attach a joint for several touching fingers at once, so bodies get grabbed by fingers that never touched them. Objects are pulled toward the wrong depth instead of staying at their own distance from the camera. After release, a body keeps the drag values it had while held. High finger ids can also throw. Each finger should drag only what it touched, for as long as it stays down.

Right now the touch handler loops over the active touches. For each one in Began or Moved it indexes `springJoints` by `fingerId` without checking the array size, raycasts from the touch, and on a hit runs an inner loop from `i` to `Input.touchCount`. That inner loop attaches a spring joint for every later touch that is Began or Moved, all to the body hit by touch `i`. Fingers that may be pointing at nothing, or at another object, get joined to this body. I want each touch to grab only its own hit, so I'm limiting the inner loop to `j <= i`. That keeps the existing body setup code as it is. I'm also skipping any touch whose `fingerId` is `>= springJoints.Length`, so a high finger id is ignored and doesn't throw.

The depth is wrong too. `DragObject` takes a `length` that becomes `screenPoint.z`, the distance of the drag plane from the camera, but the touch path passes `radiusVariance`, which is a touch-size value and has nothing to do with depth. I'm passing the screen-space z of the hit object instead, from `Camera.main.WorldToScreenPoint(hit.transform.position).z`, so the anchor moves in a plane at the object's own depth. The mouse path still passes `1.0f`, and I'm leaving that alone here.

Drag restoration is the subtler bug. At the end, `DragObject` writes `oldAngularDrag` (and probably an old linear drag) back onto the rigidbody. Those saved values are most likely read at the top of the coroutine. `StartCoroutine` runs the body up to the first `yield` synchronously, and both paths set `body.drag` and `body.angularDrag` before starting it. So the "old" values it saves are already the drag-time ones, and the body never gets its original drag back. Moving the two assignments to just after `StartCoroutine`, in both the touch and mouse paths, lets the coroutine save the real originals first. I still need to confirm that the capture happens before the first yield.

Inside `DragObject` on Android, the loop calls `Input.GetTouch(Id)` with a finger id, but `GetTouch` takes an index into the current touch list. Once fingers lift in a different order, the index and the id no longer match. Then the wrong finger drives the joint, or the index runs past `touchCount`. The loop also only continues while the phase is Began or Moved, so a Stationary finger drops the object. I'll add a small helper that scans `Input.touchCount` for the matching `fingerId` and returns it through an out parameter. The loop will continue while that touch exists and its phase isn't Ended or Canceled. The log line and the screen position will use that found touch.

I'm choosing a lookup by id over caching the touch index when the drag starts, because indices shift every frame as other fingers come and go. The id is the only thing that stays with the finger. If the finger disappears without an Ended phase, the lookup fails and the drag ends cleanly rather than reading someone else's touch.

To test this, I'd put two fingers on two different objects and check that each joint follows its own finger. I'd lift the first finger and check that the second drag goes on, and hold a finger still and check that the object stays grabbed. I'd check that a released body gets back its drag and angular drag from before the grab. Then I'd confirm a dragged object stays at its original depth, and that a touch with a `fingerId` beyond the array is simply ignored.